Badge codes scanned as 12- or 13-digit barcodes are never recognised as numeric, so their check digit is neither validated nor stripped. These long codes should be handled like other numeric badges, and shorter codes should behave exactly as they do today.

Today the badge string is accepted as numeric only if Int32.TryParse succeeds. A 12- or 13-digit code is beyond the Int32 range, so that parse always fails for it. The branches further down that test strCodeBadge.Length == 12 and compare intCLM with the last character can therefore never run for real barcodes. Even if they could, dividing intCodeBadge by 10 to drop the check digit would lose the value, because it never fits in an int.

I'll parse into a long, lngCodeBadge, and accept the string when it parses as Int64 and either has length 12 or 13 or still parses as Int32. That keeps the old Int32 requirement, and whatever later code probably relies on intCodeBadge, unchanged for every other length. Stripping the check digit then uses lngCodeBadge / 10. As before, converting back to a string drops leading zeros. A leading minus sign would also pass Int64 parsing, which may be worth a look.

Tests should cover a valid 12-digit and a valid 13-digit code getting their check digit removed, a wrong check digit being rejected, short numeric codes behaving as before, and a 14-digit numeric string still not counting as numeric.